The barcode image that the RTF report embeds comes out scrambled. Within each group of eight modules the bars land in mirrored positions, so the printed symbol does not match the encoded digits and scanners cannot read it. The bitmap should show one black pixel wherever the barcode has a bar, in order from left to right.

Today the loop walks BarCode eight characters at a time and starts each output byte at 255, which is all white. For each '1' at offset k it subtracts 2^k, so the first module clears the lowest bit. A monochrome bitmap row uses the high bit for the leftmost pixel, so every byte ends up bit-reversed. The existing comment's example, "11000000" giving 252, shows the mistake plainly, because those two bars end up as the two rightmost pixels. The fix is to clear bit 7 - k, so the same example gives 63. I keep the rest of the arithmetic as it is and only correct the exponent and the comment. That leaves the tail handling unchanged: in a final partial group the i + k < BarCode.Length guard leaves the remaining bits white.

The test should render a known value, 12345678 in interleaved 2 of 5 with quiet zones, and pull the row bytes out of the RTF hex. For each module it should check that pixel x, read through the mask 0x80 >> (x % 8), is black exactly when the module is a bar. It is worth confirming that the row sits just before the closing record.